The drag-to-pan handlers on the picture box keep their state in fields with cryptic names, s_x/s_y and m_x/m_y. This makes the scroll logic hard to follow and easy to break. Give these fields descriptive names so readers can see their purpose, while panning behaves exactly as it does today.

Panning works like this today. On mouse-down the handler sets moving, stores the screen mouse position in mousePos, and saves the page's starting scroll offset in s_x and s_y. It negates AutoScrollPosition because WinForms reports that value as negative. On mouse-move it ignores the event when the position equals m_x/m_y, the last one handled. Otherwise it records the position and sets AutoScrollPosition to the start offset minus the mouse delta. Mouse-up clears moving and resets m_x/m_y to -1, the "nothing recorded yet" sentinel described on the field's comment. The two pairs hold quite different things, a scroll origin and a last-seen mouse point, yet their names hide that.

I'll rename them to scrollStartX/scrollStartY and lastMouseX/lastMouseY. I'll change the declarations and every use in the down, move and up handlers, and keep the -1 initial value and its comment. This is a pure rename, so no logic changes. I still need to search the class for any other reference to the old names so the build doesn't break. A test, if any, only needs to confirm that dragging still scrolls the page in the opposite direction to the mouse.